The ExportImage collection loads the wrong data in two cases. First, when the connection is not set to dynamic SQL, the filter loads (by ExportImageCompleted, by IdConsignmentImage and IdExportRule, and by ExportImageCompleted with ExportImageSuccessDate) send their filter values to the primary-key load procedure. That procedure does not take those values, so these loads do not return the rows the caller asked for. Second, a database group set on the collection with ForceDataBaseGroup is lost when the collection loads through a query that has no group of its own, such as LoadPageBy. These filter loads should return the matching rows under either connection setting. A group set on the collection should stay in effect through such loads.

Today each of the three filter loads checks `this.es.Connection.SqlAccessType`. On DynamicSQL it builds a query. On any other setting it packs the filter values into esParameters and calls Load with `this.es.spLoadByPrimaryKey`. The parameter names are ExportImageCompleted, IdConsignmentImage, IdExportRule and ExportImageSuccessDate, which are not that procedure's primary-key parameters. Even the existing comment in one of these methods admits the mismatch. So the stored-procedure branch cannot filter the way the method name promises. No procedure loads by these columns, so the only correct load is the dynamic query. I will make each `...StoredProcedure` method delegate to its `...Dynamic` sibling. I am keeping the branch structure and the private methods rather than ripping out the SqlAccessType check, because that keeps each method in the same shape as its siblings. The public methods keep their signatures and their callers see no change. The comment on LoadByExportImageCompleted should then say that both settings end in the same dynamic query.

The group problem sits in the Load method that takes a query. It stores the query and then copies `this.query.forceDatabaseGroup` into the collection's `forceDatabaseGroup`. LoadPageBy builds a fresh ExportImageQuery with no group forced, so its value is 0, and that 0 overwrites whatever the caller set on the collection. The LoadPageBy comment even describes this clearing. I could patch LoadPageBy alone to copy the group onto its query. But any other path that builds a fresh query and loads it would probably hit the same loss, so I will fix it centrally in Load.

In Load, when the collection has a group above 0 and the query's group is 0, I first call `ForceDataBaseGroup` on the query with the collection's group. After that the existing assignment copies the query's group back, so the two agree and the query carries the group when it runs. A query that already has its own non-zero group still wins and replaces the collection's group, which keeps the current behaviour for callers that set the group on the query. The test is strictly greater than 0, so a collection group of 0 or below is never pushed onto a query. I also need to rewrite the LoadPageBy comment to describe the new flow.

Other generated collections probably use the same stored-procedure and group pattern. That needs a look, but it is outside this file.

Tests should set the connection to a non-DynamicSQL access type and check three things:
- LoadByExportImageCompleted returns only rows with the requested flag.
- The two-argument loads return rows matching both values.
- The same calls under DynamicSQL still return the same rows.

For groups, the tests should check these cases:
- Forcing group n on a collection and then calling LoadPageBy leaves the collection at n, and the query it runs is forced to n as well.
- A query that carries its own group m leaves the collection at m.
- A collection with no group stays at 0.